The appointment editor's date/time check accepts almost any interval, including one whose end comes before its start, so invalid appointments get saved without the error. Only an end after the start, all-day appointments, or an end of 00:00 on the start's own date (meaning the end of that day) should pass. Separately, the editor should not crash when no local server is available or the appointment has no status set.

The validation method builds startFull and endFull from the date and time editors and returns true when startFull < endFull, or _allDay, or startFull != endFull. That last clause makes every unequal pair valid, so an end before the start passes and ShowDateTimeError only fires when the two values are exactly equal. The comment says as much, but it is not the intended rule. The one legitimate non-forward case I want to keep is an end time of 00:00 on the same date as the start, which DoAllDayCheck treats as the end of that day. So I narrow the third clause: unequal, timeEnd's time of day equals TimeSpan.Zero, and dtEnd's date equals dtStart's date. I keep the structure and rewrite the comment rather than restructure, since the caller only needs the bool. A test should check that an end an hour before the start is rejected, that same-date 00:00 is accepted, that 00:00 on an earlier date is rejected, and that all-day stays accepted.

Two null-ish crashes sit nearby. The data-server lookup reads _localServer.DataServers without checking _localServer, so I add a null check before it. When loading from _aptController, indexing Appointments.Statuses with a negative StatusId probably throws, so I only set edStatus.Status when StatusId >= 0 and otherwise leave the control as it is.